Under Mono, a modal progress/message dialog in the shared add-in GUI never closes when its owner hides it. The owner's ShowDialog call keeps blocking, and the add-in hangs. On Windows, hiding the dialog ends it. The same hide-to-dismiss behaviour is needed on Mono, and the user's Cancel must still mean cancel.

This control shows a message in _lblMessage and is run modally. The owner closes it by hiding it, not by setting a result. On Windows, hiding a modal window ends ShowDialog. Mono's modal loop keeps running until DialogResult is set, so the hide does nothing and the caller never returns. This is part of a wider Mono effort that also guards the user32 FindWindow call and the parentless MessageBox.

I am overriding OnVisibleChanged instead of changing each caller's hide. Callers probably hide the dialog in more than one place, and fixing it in the dialog covers all of them. After calling the base method, if the dialog is no longer Visible, is Modal, and DialogResult is still None, I set Abort. I avoid Cancel because that value is the user's choice, and the caller should be able to tell the two apart. The None check means a result the user has already set is left alone. A test should hide the modal dialog and check that ShowDialog returns Abort. A second test should confirm that a Cancel chosen by the user is not overwritten.